The solver walkthrough test no longer matches how the solver plays back its solution. A half turn such as "BB" is now shown as two separate steps, so the step count in the step text can go past the 24 the test allows even when the solution itself is short. Each step also needs more time to finish animating before the next tap. The final "every side is one colour" check should hold no matter how the cube has been turned, and it should only look at the stickers the layout actually colours.

Today the test reads the total step count from the last word of `StepText` and asserts it lies between 1 and 24. It then taps `NextBtn` that many times, waiting 30 frames after each tap. Now that a half turn is shown as two steps, that count no longer measures solution length. I still want to bound the solver's output, so I'll get the solution string from `VerifyAndSolve.Solve()` on `_FaceData` and count its moves with a regex. Each move is a face letter from URFDLB, optionally followed by the same letter (a half turn) or "!". That count must lie in 1..24. I keep parsing `steps` from the step text, because that is how many taps it takes to reach `AtMax()`. Only the bound moves over to the move count. I'll also raise every wait from 30 to 45 frames so each step's animation can finish before the next tap or assertion.

`EverySideOneColour` groups cubettes by the sign of their `localPosition` along each axis and compares the colour cells they show. To check each side "seen square on", I'll first reset the cube's rotation to identity. Earlier rotation during play probably affects which cell reads as which side. I'll also drop cubettes whose local position is near the origin (sqrMagnitude not above 0.2). The updated comment says centres keep the cubette's own colours and aren't coloured by the layout, so they shouldn't count toward a side's colour. Whether that filter catches every centre for each cube size still needs a look.

Elsewhere, `CubePlayTests` swaps `Assert.Empty` over a `Where` for `Assert.DoesNotContain` with a predicate. It checks the same thing. The test should pin down three things: stepping forward then back returns to the first step text, the solution has 1 to 24 moves, and walking to the end leaves every side one colour.